The WPF spell check window still refers to the old PelteTia engine: its PelteTiaChecker type, the PelteTia string table and button enum, and dialog members that no longer exist (m_arButtons, m_arUndoButtons, m_Spell). The proofing core and the SpellCheckDialog have been reworked around TXSpell and TXSpellChecker, so the window no longer builds against them. It should work with the reworked engine and dialog. That means the same localized title and labels, the same button wiring and default button, and the same closing event, so the dialog keeps behaving for users.

Right now SpellCheckWindow takes a PelteTiaChecker, builds its ResourceManager from typeof(PelteTia), and reads strings through CorrectionHelper.GetResManagerString. It switches on PelteTia.ButtonType to attach and detach click handlers. It also writes the undoable delete and undo edit button lists into m_SpellCheckDialog.m_arButtons and m_arUndoButtons. The new SpellCheckDialog holds a TXSpellChecker in m_spchecSpellChecker, a ResourceManager, a SpellCheckDialogStateManager called Handle, and two List<DialogButton> fields, deleteButtons and undoEditButtons. None of the old names are left, so every one of these references has to move.

The cause is a rename of the engine and a rework of the dialog. It is not a behaviour change in the window. I want to keep the window's logic as it is and only point it at the new types and members. I could keep the old names as aliases or shims, but that leaves two vocabularies for the same thing. DialogButton already uses the TXSpell.ButtonType alias and takes a TXSpellChecker, so doing the same here keeps the UI layer consistent. For the resource strings I'll use the project's current localized-text helper on the TXSpell string table and keep the same ID_SPELL_* keys. I'm assuming those keys still exist in the TXSpell resources, which I need to confirm.

The closing handler currently builds SpellCheckDialogClosingEventArgs from the dialog itself and toggles IsClosing on m_Spell. In the new dialog, Handle is described as the state manager handed to dialog events. So the event args should get Handle, and IsClosing should be set on Handle around OnSpellCheckDialogClosing. I need to check that SpellCheckDialogClosingEventArgs now has a constructor taking the state manager plus the CancelEventArgs, and that IsClosing lives on SpellCheckDialogStateManager.

The button code is the delicate part. The filters that collect delete and undo edit buttons compare against Delete and UndoEdit, and the default-button search looks for Change. Those members keep their names under TXSpell.ButtonType, so they are straightforward. The two switches that wire and unwire handlers also use cases like UpperCase, LowerCase, SetDictionary, Close and CheckGrammar, which TXSpell.ButtonType presumably doesn't have. Each case needs a TXSpell member, and the case labels must be identical in the attach switch and the detach switch, or handlers leak or never get removed. When I pick these I want to look hard at whether each member name fits the handler it triggers, such as OnIgnoreClicked or OnChangeClicked. The old pairing didn't read naturally by name either, and the new enum's names and values need a check before I trust any pairing.

Other things need to move at the same time. Whatever constructs SpellCheckWindow must pass a TXSpellChecker. The SpellCheckHighlighter assignment to m_Preview stays as it is, but its target type should be checked. DialogButton already calls m_DialogForm.ResetButtonWidths, so the window needs that method if it doesn't already have it. The hasLicense read on the checker only needs to still compile against the new type.

For tests, the core CorrectionModelTests already cover the correction walk on TXSpell. At the window level I'd want a check of a few things. Each button type gets exactly one handler, and removing handlers detaches that same handler. Delete and UndoEdit buttons end up in deleteButtons and undoEditButtons. A Change button becomes the default when default accept is on. Closing sets Handle.IsClosing only while the closing event fires, and clears it afterwards, cancelled or not.